The in-game loader treats any finished Firebase task as a success. A sign-in that fails or is cancelled still counts as signed in. A settings read that fails then throws inside its continuation when the code reaches for the result, and an empty DLC node breaks deserialization. The coroutine can also see "finished" before the outcome has been recorded. The loader should treat failed or cancelled sign-ins and reads as failures. It should cope with an empty node by leaving the settings null, and it should only report a step as finished once its result is in place.

Right now the sign-in continuation sets signin_finished and then sets signin_success whenever task.IsCompleted holds. IsCompleted is also true for faulted and cancelled tasks, so a refused sign-in looks like a success. The settings continuation has the same check and goes straight to result.Result, which throws on a faulted task. It also deserializes GetRawJsonValue() without a null check, so an empty node gives a null json and probably a null dictionary, and _dlc.Values then fails. Both continuations may run off the main thread, and both set their finished flag first. The coroutine polling each frame can therefore see finished=true before the success flag or new_asset_bundle_settings has been written.

I'll test !IsFaulted && !IsCanceled instead of IsCompleted. Handling the failure through exceptions would be heavier, and this matches the way RemoteDatabaseConfig and UILoading are being fixed alongside. I'll skip deserialization when json is null, and skip building the list when _dlc is null, so new_asset_bundle_settings stays null. The finished flag moves to the end of each continuation. That doesn't give real memory-ordering guarantees, but it removes the obvious window where the coroutine acts on stale values. Whatever reads a null settings array after the wait still needs a look to make sure it treats null as "nothing to offer".

UILoading gets the same fixes, including reading firebase_dlc_path instead of the hard-coded "dlc". ResourceManager.UnloadAll should reset its bundle list and loaded flag so lookups fall back to Resources. A test should pin down a refused sign-in: "Login failed" appears, no database fetch happens, and no update prompt shows. Test teardown has to reset the refusal switch.